The GPU effect code is cluttered with explicit casts in the property-setting calls that push settings into inner Direct2D effects. In the waves effect these are the lobe count, selection bounds, selection center and quality. The casts add noise and hide the casts that really matter. Remove the redundant ones across the effects, with every effect rendering exactly as it does today.

In OnUpdateOutput the waves effect sets Lobes with (float)lobes, Bounds with (RectFloat)selection, Center with (Point2Float)selectionCenter and Quality with (int)quality. Each property's SetValue probably takes one fixed type. If so, the compiler already widens the integer lobe count to float. Selection and selectionCenter probably convert implicitly to RectFloat and Point2Float. Quality is probably already an int, because an enum would not compile without the cast. Dropping these casts should therefore produce the same values. I keep the casts that do real work. Amplitude and wavelength are computed in double and must still be narrowed to float, and so must angle and phase.

Before I drop each cast I still need to confirm the declared types of lobes, selection, selectionCenter and quality. If SetValue has overloads, dropping a cast could pick a different one, so I have to check that too. The same cleanup applies to the other GPU effects, such as the int radius, brush size and cell-size arguments and the null color contexts. It also covers the downcasts on shader Effect properties that are already typed. A test should confirm that each property of the waves effect, especially Lobes and Quality, receives the same value as before for typical and edge inputs, and that the rendered output stays the same.